Part of the eCAM.Core code is hard to read because of placeholder names and leftover clutter. GetQuestionnaireValues builds each question's values in a variable called obj and collects them in lst. The two Dispose methods and the question setup code declare throwaway locals such as strNull and strNullList only to assign null through them. A reader has to stop and work out what these names are for. The goal is to make this code say what it means, with descriptive names and plain null assignments, while leaving behaviour exactly as it is, so the layout logic nearby is easier to maintain.

GetQuestionnaireValues loops over curWardArea.AreaQuestion. For each entry it fills a QuestionTextValues named obj: name, active flag, the Not* team flags, IDs, and a RoomScoresParams built from likelihood and severity. It then sorts each Action into per-team text and ID lists by fkActionTypeId "1" to "6". After that it computes row counts, table heights and cell heights, and adds obj to lst, which the method returns. The names obj and lst say nothing, and the method is long enough that a reader keeps going back to the top to recall what obj holds. The same sort of clutter shows up elsewhere. One Dispose declares string strNull = null and List<string> strNullList = null only to chain-assign them onto strings and image lists. The method that sets up a question from inputQuestionParams repeats the strNullList trick. QuestionTextValues.Dispose has its own strNull.

The fix is renaming. obj becomes questionValues and lst becomes questionValuesList. Names like that match the type and the role, and they don't clash with the loop variable item or with act. I'm keeping the existing names of the row-count locals (iFacilitiesRowCount and the rest), the lst* member lists, and the *CellBase values. Renaming members of QuestionTextValues would reach into other files that bind to those properties, and that is a larger, riskier change than this cleanup needs. The work here is local only.

For the null locals, I could give them better names, but they serve no purpose at all. A chained assignment ending in null works directly: the compiler infers the type from the left-hand targets, because null converts to both string and List<string>. So I'll delete the locals and assign null. I need to check that each chain's targets are all reference types. They are: strings such as QuestionID, VersionID and strTitle, and the img* members, which were typed through List<string> before. The separate strBedsComments = null and imgBeds = null statements stay as they are.

Edge cases are mostly about not changing behaviour by accident. The Estates height is calculated in two steps. It first uses a 2-column getRowCount with no two-row minimum, and it is overwritten with iEstatesRowCount * 60 only when DBConstants.AppFlags contains IsUsingDomains. That ordering and the unbraced if have to survive the rename untouched. The same goes for the "at least two rows" clamps on the other teams and the 80-plus-table cell heights described in the comments. In the Dispose methods the null checks and disposal calls on mFacilitiesData and the other team data don't change, so the order of teardown stays the same.

Related cleanups elsewhere in eCAM.Core go along with this. Examples include getFailedWard becoming failedWard, x becoming sampledWard, and curWardID becoming curWardAreaId. Localisation lookups also move from string literals like "localisation_Area_key" to Localisation members of the same name, and a redundant using eCAM.Core; goes away. Those are separate files and I won't change their logic.

No new behaviour means there is nothing new to test. Still, a characterization test on GetQuestionnaireValues is worth having before and after. Give it a ward area with known action counts per team type and check each table height and cell height, for example 4 facilities actions giving 200. Check Estates both with and without the domains flag, and with 0 and 5 estates actions. It should also confirm that calling Dispose twice on the question model and on QuestionTextValues leaves the fields null and throws nothing.